The private death routine in the Soldier class is spelled "ZombeDie". It should be spelled "ZombieDie" so the name reads correctly and can be found when someone searches for "Zombie". Behaviour must stay exactly the same.

Soldier has a private method, ZombeDie, that sets the player's run state to StateRun.RunToWard and then loops over pieceSoldiers. It is called from two branches of the collision handling. The first branch calls it when the player is attacking (GetStateAttack() is not 0) or is off the ground, right after scriptPlayer.HitObject(). The second calls it when a "light", "jar" or "ItemBonus" object hits with a Rigidbody2D velocity other than zero. The name is just a misspelling, and it makes searching for "Zombie" miss this method. I will rename the method and update both call sites, and change nothing else.

The method is private, so other classes cannot call it directly. Still, I need to check for string-based lookups such as SendMessage, Invoke or animation events that might reference "ZombeDie". Unity would not report a broken one at compile time. If the project compiles and a zombie still breaks apart under both kinds of hit, the rename is complete.